When the main client signs in to or out of its EvritraID account, it tells the service, but nothing comes back. The VSI status in the client therefore never follows the account. After a sign-out, for example, the settings still show VSI as available. The service should answer the sign-in or sign-out with the account's VSI status, and the client should apply it. Separately, the subtitle view model should exist from the client's start. Today it only exists once something first touches it, so its config from the speech capabilities can be missed.

Today SendMessageToService_EvritraIDInfo sends a message whose content is named "EvritraID" with the account serialized as JSON, and it ignores any reply. On the service side, such a message falls through to the generic path and is forwarded as content for the main client. So the client never learns the VSI status that goes with the account. The fix has two halves. First, the service recognises the content as EvritraIDData and answers on the same serial number with a ServiceMessageCallback carrying a VSIStatusData. Second, the client sends with a reply handler that parses the callback and, when its content is a VSIStatusData, passes it to ChangeVSIStatus. For the service to turn the content back into an EvritraIDData, the outgoing ContentData has to carry its ContentType. That is why I set it to typeof(EvritraIDData) instead of relying on the name string. If the reply is not a callback, or its content is some other type, the handler does nothing.

For the subtitle view model, the lazy getter creates the SubtitleViewModelManager on first access. Its creation subscribes to the speech service, so if the speech capabilities arrive before anything has touched it, their config is lost. I make the property a plain auto-property and create the instance in Initial, before the speech service wiring. The null-coalescing guard keeps a second call to Initial from replacing the existing instance.

A test should sign out through a loopback channel, sending an empty UserID and Token with "EvritraID_Logout". It should then wait for VSIStatusChangedEvent and assert that it reports unavailable, and that SettingViewModelInstance.IsVsiAvailable is false.